The ASSteelControls source files carry `using` directives for Advance Steel namespaces they never reference, such as Geometry, Welding, Profiles, Reporting, STEELBase, Solutions, Bolt, Presentation and CADAccess. That is noise that hides what each control actually depends on. Trim the imports to what is used, with no change in behaviour.

This control file imports a long list of Advance Steel namespaces: Geometry, Module.Welding, Profiles, Reporting, STEELBase, STEELBase.Enums, Solutions, Constructions.Bolt and Presentation. The code seems to rely only on ConstructionTypes (including the static import of IRuleUIBuilder), DocumentManagement, DotNetRoots.Units, ASControls, and the WPF namespaces for windows, controls and media. The extra imports probably piled up as code moved around and nobody pruned them. Two sibling files in the same namespace also import CADAccess without needing it, so I'll clean those up at the same time, and probably others that follow the same pattern.

I'm removing the directives rather than leaving them, because they suggest dependencies that don't exist. One risk is an extension method or a type resolved through one of these namespaces without being named outright. The check is simply that the project still builds, with no new ambiguity errors and no missing-type errors. Nothing changes at runtime, so a clean build is the only test that matters.